The main gameplay script is hard to read and maintain because several of its names say nothing about what they hold or do. The level time limit field is misspelled as `targerTime`. A field called `a` holds the camera view toggle, and `add` tracks whether the ads were already requested. The coroutines that show the level-complete and level-fail panels are called `w` and `w2`, and the comments repeat these names. Please give them clear, correctly spelled names and tidy small stray punctuation nearby. Game behaviour, timings, coin awards and ad requests must stay exactly as they are.

Right now the script sets a per-level time limit in a long chain of `MainMenu.i` checks. Each branch assigns `targerTime`, and the value is passed to `LevelTimeDisplay` at the end of setup. The `camera()` method flips an int field `a` between 0 and 1. Completion starts a coroutine named "w". It waits one second, awards 100 coins, shows the complete panel and sets `Time.timeScale` to a tiny value. A fail or time-out starts "w2", which waits two seconds and shows the Fail panel. Both coroutines use the bool `add` to request the banner and full-screen ad only once. Nothing here is broken. The trouble is that a reader has to trace each name to find out what it means, and the comments inherit the same opaque names.

I'll rename things after what they represent. The time limit becomes `targetTime`. The toggle becomes `cameraView`, since `camera()` flips it and the doc comment already calls it a toggle. The ad guard becomes `adsShown`, because it goes true right after the ads are requested. The two coroutines become `ShowComplete` and `ShowFail`, matching what each one ends up displaying. I'm keeping the public `camera()` method name as it is, because UI buttons or other objects may bind to it by name and renaming it risks breaking those links quietly. The fields are private and not marked for serialization, so renaming them should not lose any Inspector data.

The part that needs real care is the coroutine calls. They use the string overload of `StartCoroutine`, so the compiler won't flag a stale "w" or "w2". A missed string would only fail at runtime, and the complete or fail panel would never appear. I'll update both string calls in `Update` to the new names. I also need to search the project for any `StopCoroutine` or `Invoke` that uses those strings, in case one exists. Switching to the method-reference overload would catch this at compile time. I'm leaving that for now so the change stays a pure rename with identical call semantics.

Every comment that mentions the old names also has to change. That covers the note about an unmatched level leaving the time at 0, the note that the coin award comes later, the note about the fail coroutine being restarted every frame, the doc comment on `camera()`, and the doc comment on the complete coroutine. While I'm in the level 16 and 17 branches, I'll drop the doubled semicolon after the `car3` position assignment. It's an empty statement with no effect.

I am deliberately not touching behaviour. The fail branch still starts its coroutine on every frame while `TimeOver` or `Failed` stays set. The existing comment describing that stays accurate under the new names. Any change to that logic belongs in its own task so this rename stays easy to review. The level time values, spawn positions and rotations stay exactly as they are.

There are no automated tests in view, so the check is a play-through. Completing a level should show the complete panel after one second, add 100 coins to the saved total and request ads once. Failing or timing out should show the Fail panel after two seconds, also with a single ad request. The countdown for each level should still start from its configured value. Pressing the camera button should still alternate the view. If a test harness is ever added, the most useful assertion is that both coroutines are actually started by name, since that is the one place this rename could go wrong without the compiler noticing.